Enabling or disabling the rose door map feature currently does nothing, since only the fog responds to those requests. The rose door should open or close when its feature is toggled. Also, when a new game starts, the fog should be thick again (as if no task is done yet) instead of keeping the previous game's state.

Right now FeatureEnable and FeatureDisable switch on the feature enum, and only EMapFeature.Fog has a case, which calls SetFogState. Any other value, including EMapFeature.RoseDoor, falls through silently. The comment even says so. The fix I'm planning is to add a RoseDoor case to both switches that calls a rose-door state setter, passing true or false. That setter probably has to be written or checked elsewhere. I'll keep the existing pattern of a case per feature and not try to use the looked-up MapFeature generically. It isn't used today, and a generic path could change how other features behave. I'll update the comment to match.

OnMapStart is empty, so the fog carries over from the previous game. I'll reset it there with fogFeature.SetState(true, 0f). The call is guarded on fogFeature being non-null and IsEnabled, so maps without fog, or with fog turned off, are left alone. Tests should check that toggling RoseDoor reaches the door in both directions, that Fog still works, and that starting a map makes the fog thick only when the feature exists and is enabled.